When the MD 500DM screen is hosted in the Form 504 hub, Save & Continue does not reliably move the hub's refund meter. It fails there because the page sits at a different depth under the label. The meter should update wherever the screen is hosted, as it already does in the Maryland shell.

Today CalculateRefundMeter takes this.Parent.Parent.Parent and looks up lblRefundMeterEvent in that control's Controls. It then moves the result to (400, 23). The code's own comment admits this works only when the screen sits exactly three levels below the control that holds the label. On the Form 504 hub the page sits inside a splitter panel, so the depth probably differs. The fixed hop count then lands on the wrong container, and the lookup returns null or a different control. Adding another fixed chain for the hub would just break the next host. Instead I walk up from this.Parent until I reach a container whose Controls holds the key lblRefundMeterEvent. Then I set the label's Location there. That is a single rule that serves the Maryland shell and the hub alike.

If no ancestor holds the label, the loop reaches a null parent and throws. That fails as loudly as the current code does when its lookup comes back null.

A test should open the hub on an MD 504 sample and fill the first 500DM row. It should click cmdJALVOTIXSaveandContinue, then check that the row is saved and that the label's LocationChanged event fired.